Across the interactable props, such as the microfilm reader, calls to a component's own game object and transform are written with an explicit `base.` qualifier, as in `base.gameObject` and `base.transform`. It adds noise and is inconsistent with the rest of the codebase. These references should read as plain `gameObject` and `transform`, with behaviour left unchanged.

In MicrofilmReader, `Event_OnClick` passes `base.gameObject` to `ClickOnTray`. The tray logic passes `base.transform` to `AudioManager.PlaySFX` for the place, open and close sounds. These members are inherited Unity component properties, so `base.` resolves to the same object as the unqualified name unless the class or a parent hides them with a member of the same name. Before I drop the qualifier, I want to check that neither MicrofilmReader nor InteractableObject declares its own `gameObject` or `transform`. The other classes in this sweep need the same check against their bases: LibraryProp for MoveMouse, and Resettable for GridPoint, PopUpBook and MonkeyStatue.

GridPoint needs the most care. One method there has a parameter or local named `gameObject`, so `gameObject.transform.position = base.transform.position` becomes `gameObject.transform.position = transform.position`. The bare `transform` still means this component's transform, because the local only shadows `gameObject`. I leave the `gameObject.transform` half alone. This is a cleanup with no behaviour change, so no new test is needed. A smoke check that opening and closing the tray still plays its sounds at the reader is enough.